With FadeColor on, the fog-of-war mask's vertex colours go wrong: vertices at the edge can get a negative brightness, the fade ignores the eased drawn radius, and a zero radius divides by zero. The fade should stay between zero and colorIntensity.

Right now the colour for each outer vertex is colorIntensity times one minus vertices[i + 1].magnitude over viewRadius. Two things are off. First, vertices[i + 1] has already been pushed outward by maskCutawayDst, so an edge point's distance can exceed the radius and the factor goes negative. Second, it divides by the target viewRadius, while the mesh is built at the eased _viewRadius. When the two differ, for example while the radius eases from 10 toward 9, the fade no longer matches what is drawn. A zero viewRadius also divides by zero.

I'll base the fade on vertexPos, the view point before the cutaway, divided by _viewRadius, and use zero brightness when that radius is not positive. The points are probably cast within the drawn radius, so the factor should stay in range. The test should turn FadeColor on, let the radius ease, and check that every fan colour's red channel stays between roughly zero and one.